Two method names in the DorveVel main window code are misspelled. The window-message hook is called DeveiceChanged, and the page method that switches the displayed channel is called ChannelNotifictionEvent. Anyone searching the code for "Device" or "Notification" misses them, and the typos make the code look careless. Both should be spelled correctly everywhere they are used and mentioned. That includes the comment that names the channel method. Behaviour must stay exactly the same.

The main window registers a hook on its HwndSource in the Loaded handler so it can catch WM_DEVICECHANGE. That hook is the private method DeveiceChanged. On a device change it refreshes the serial port list on the RS232 config page. The same window calls mPageMainWindows.ChannelNotifictionEvent once on load, and then again from each of the three channel menu cases (CHMenu1, CHMenu2, CHMenu3), after setting mChannel_Stat to CH1, CH2 or CH1_CH2. Nothing is broken. The problem is only the spelling of those two names.

I'm doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. Both methods are internal to the app. DeveiceChanged is private and is only referenced through the AddHook delegate. ChannelNotifictionEvent is public on the page class, but I expect its only callers are in this window. I should still search the whole project, including any XAML or other pages, before dropping the old name. Keeping an alias would just keep the typo around. The page class must rename its method in the same step, or the window won't compile. I also need to fix the comment in the page's reading handler that names the method. It explains that only the view matching the current mode gets updated.

There are no edge cases in logic because no bodies change. The hook delegate is built from the new method name, and the handled flag and return value work as before. There is nothing new to unit test. The check is that the build succeeds and, manually, that plugging in a USB serial adapter still updates the port menu. Switching among the three channel menu items should still show the matching view.